The "start with Windows" tray menu item can become clickable again while a change is still in progress. The click handler greys it out, but a menu refresh that runs during that time re-enables it from the reported availability alone. A second click can then start an overlapping registration change. The item should stay disabled until the running change has finished.

The StartupItem click handler sets Enabled to false before awaiting the registration call. Its finally block then awaits RefreshStartupAsync, unless the app is exiting, and calls UpdateDisplay. RefreshStartupAsync, however, writes Enabled = status.Available. Another refresh can land while the click's call is still awaited, for example one started by some other display update. That refresh overwrites the disabled state and reopens the item. I still need to check which callers can trigger a refresh at that point, but any of them undoes the guard.

Adding a second disabling step inside RefreshStartupAsync would still race, so I'll record the in-flight state in a field instead. A bool _startupChanging is set at the top of the handler and cleared in the finally block before the closing refresh. RefreshStartupAsync then enables the item only when status.Available && !_startupChanging. The flag has to clear before that final refresh runs, or the item stays disabled for good. Because it sits in finally, it also clears after a failed call. A test should run a refresh while the registration call is pending and show the item stays disabled, then show it is re-enabled after completion when the status is available, including after a failed call.